Each package-manager resolver test class carries its own test that resolves the ExecutionEnvironmentInfo request handler and checks that a tool version is logged or run: ant and mvn version log lines, and the commands `dotnet --version`, `go version`, `pip3 -V`, `poetry --version` and `swift package --version`. These per-resolver tests should be dropped from the resolver suites, and the suites should no longer carry imports that only those tests needed.

The Ivy resolver tests include TheExecutionEnvironmentInfoLogsTheAntVersion. It starts a scan, registers a RecordingLogger as IExtendedLogger in a child lifetime scope, and resolves IRequestHandler<IvyExecutionEnvironmentInfoRequest>. It then handles a request for ExecutionEnvironment.Default and asserts that the single info message starts with "ant version in execution environment DEFAULT: Apache Ant(TM) version 1.". Maven, NuGet, SwiftPm, Poetry, Pip and GoModules have the same pattern. Most of them record command runs through RecordingCommandExecutor and assert the command text, the environment and the output. These tests depend on a real tool being installed, and they couple each resolver suite to the environment-info handlers. Other files change alongside these, so whether that behaviour is now covered elsewhere still needs a look.

I am removing the test from every resolver suite, not only Ivy, so the cleanup is consistent. Once the Ivy test is gone, MediatR, Peldera.Logging.Abstractions.Interfaces and the ExecutionEnvironments namespace are probably unused in that file, so I drop those usings too. I still need to confirm nothing else in the file references them, or the build breaks. The other Ivy tests and the StartScan helper stay as they are.